The session keep-alive request sends its POST to an endpoint address that is hard-coded in the source. Changing it for another environment or exchange means a rebuild. The address should come from the application settings, as the login address already does, so it can be adjusted without touching code.

The keep-alive routine builds a WebRequest from a const URL string and POSTs to it with a JSON-RPC content type. The login now reads its endpoint from Settings1.Default.BETFAIR_LOGIN_URL, and it swaps the host to betfair.ro for the Romanian exchange. Keep-alive is the odd one out, still baked in. I'll read LanneNex.Settings1.Default.BETFAIR_KEEPALIVE_URL instead. This means a BETFAIR_KEEPALIVE_URL entry has to exist in the settings file with the current address as its default. I'm not adding the .ro rewrite here, because I can't see whether the Romanian session needs it.

The file's usings also need tidying. The old Login alias and the IronMountain and CSharpAPI5.Com imports probably belong to the code being moved to LoginTask, so I'll remove them. WJS.Utils becomes CSharpAPI5.WJS.Utils, and I still need to confirm that namespace exists. A test should check that keep-alive posts to whatever the setting holds.